The level shown in the menu is one lower than it should be for the player's experience. For example, with 12,500 experience the menu shows level 5 and saves 5 as MyLevel. Both the displayed level and the stored MyLevel should count levels from one, so these show 6.

In Level_Function the level is worked out by walking LevelEXP. The loop subtracts each threshold from MyExp, and while MyExp stays above zero it records smallest = i. Because i is a zero-based index, the loop returns the index of the last threshold the player has passed, not the level they have reached. A player who has cleared the first threshold ends up with smallest 0 rather than 1, and every level after that is also one low. I'll assign i + 1 so the result is a level number. I'm keeping the loop as it is: it never breaks early, and the strict > 0 check means landing exactly on a threshold does not count as passing it.

Whatever smallest starts at before the loop probably stays the value for a player who has passed no threshold, and that is worth checking. Anything else that reads MyLevel as a zero-based index into LevelEXP also needs a look, because it would now be off by one in the other direction. The menu test with 12,500 experience should expect "6" as the Level text and 6 stored in MyLevel.